The player and enemy cars built by the test scene helpers are set up with a value of 20 where the game's cars need 100. As a result, the new crash, landing and lane-driving behaviour checks do not reflect real play. Cars in these scenes should match the game's setup.

In the scene builder, both Player and Enemy create their car through Body with the same size, 0.8 by 0.4 by 0.8. They differ only in the name and the tag, "Player" or "car". Both pass 20 as the last argument. I read that argument as probably the rigidbody's mass, but I still need to confirm that against Body. The new tests check several things closely. Cars must stay within the grid bounds and near the 1.5-unit lanes while driving. A crashed car must tumble and then land centred on a tile. Landed cars must keep moving. At 20, a car is probably too easy to push around by contacts and forces, so the scenes would not match the game's cars.

I will change the value to 100 in both helpers so the player and enemies behave alike. I will not add a special case inside Body, because other bodies built through it should keep their own values. No other lines in these two helpers change. Other objects that call Body still need a look. The tests should pin down that cars stay within the lane tolerance, land on a tile of value 1, and then drive on.